The options only offer the Tap control mode. Tilt steering and the advanced controls (thrust from touch) are switched through separate flags that the player's chosen option doesn't drive. Players should be able to pick Tilt or Advanced as a control mode, and the game should follow that choice.

I am adding Tilt and Advanced as values 1 and 2 of ControlMode. ControlManager.isAdvancedControls becomes a read-only check of the stored mode, and TiltController enables itself from the mode and from later mode changes. The ControlsTests therefore switch modes through OptionsManager.SetControlMode instead of setting the flags directly.

The OptionsTests case for a mode stored by another build writes 2 to OPTIONS_CONTROL_MODE. It expects that number to be read back as an unknown mode and replaced once by SetControlMode(ControlMode.Tap). Once 2 means Advanced, that value is no longer foreign, so the test would stop covering the unknown-value path. I am moving it to 3, which no enum member uses. The test should still check three things: GetControlMode returns (ControlMode)3 unchanged, setting Tap raises exactly one change event, and Tap is read back afterwards.